Data-access call sites in the long-polling and handler code still cast the results of ChatControl.DataProvider lookups, such as the chat session and last contact status, to concrete types. They also carry similar leftover noise. These casts and redundant conversions add clutter and hide real type mismatches. The code should read cleanly and rely on the provider's declared return types.

In the long-polling class, the lazy getters cast the results of DataProvider calls. GetLastContactStatus(_sessionId) is cast to List<ContactStatus> and GetChatSessionBySessionId is cast to UserChatSession before they are stored in the cached fields. The same cast on GetChatSessionBySessionId appears in two handler files. My reading is that the provider interface probably returns those concrete types already, so each cast does nothing and only makes a reader wonder whether a downcast could throw. Removing the casts lets the compiler flag a real mismatch instead of deferring it to runtime. I still need to confirm the interface signatures before I drop them.

While I'm in there I'll clear the sibling noise. That covers an unused IChatDataProvider local in GetUserPhotoName, a temp variable that is returned right away, and ToString() on values that are probably already strings. Behaviour should stay identical, including the null paths: the null checks on the session and UserSession remain. The check that matters is that everything compiles with no new conversions.